Query value conversion ignores the wrapped adapter. When an adapter wraps another one, ConvertValueType always uses the base conversion, so any custom conversion the wrapped adapter defines is skipped. Values should be converted by the wrapped adapter when one exists, and by the base conversion otherwise.

Right now ConvertValueType calls base.ConvertValueType unconditionally, and the comment even admits that the wrapped adapter's own conversion is never used on this path. That breaks the point of wrapping. Any adapter held in _wrappedAdapter that customizes value conversion is silently bypassed, and query values come out converted the generic way. My fix is to delegate to _wrappedAdapter.ConvertValueType when _wrappedAdapter is not null, and to keep the base call as the fallback. I'm not reworking the base class, because other adapters probably rely on its behaviour. I'll rewrite the comment so it describes the new rule.

The integer range check that follows stays where it is and still runs on whatever value comes back. Wrapped results get the same check as base results. The only edge case is a null _wrappedAdapter, and the fallback covers it. Tests should check that a wrapped adapter's custom conversion result is returned, that the base conversion is used without a wrapper, and that the range check still applies to the wrapped adapter's output.